The core-handler tests for the example host queue the tag-changing actions on the scout directly, through ActionHelper.TryExecuteAction. No unit in a real session ever gets them that way. In a real session the scout casts abilities: "Raise Alert" at a unit, and "Alert Later" and "Stand Down", which queue their actions on its action collection as they are cast. The tests should reach "Raise alert", "Raise alert after a second" and "Stand down" through those casts. They should then check the same outcomes as today, so that the shipped abilities are covered and not only the bare actions.

Today each test grabs the simulation inside a SessionSteps.Run callback and calls a Queue helper. Queue fetches the ActionProviderBase by name and asserts that TryExecuteAction succeeds. Right after that it reads the tags in the same frame, or in the next frame through untilNextFrame. That proves the ChangeTags handlers and the action collection processor work. It skips the path users actually hit: the ability is cast, becomes the caster's order, and its action or stateful trigger runs. The Buffs and Transports tests are moving to casting shipped abilities ("Boost Range", "Load", "Unload") through SessionSteps.Cast with untilOrdered. This file should follow the same pattern so the suite uses one way of driving sessions.

I'll replace Queue with a Cast helper. It looks up the AbilityAttributes by name, converts any target entities with Target<Sim>.Create, and waits until the cast becomes an order. Reading a tag then moves off the simulation thread's callback. I'll add HoldsNext, which evaluates the requirement through SessionSteps.Read once the next frame is processed.

The main change is timing. A cast does not act within a fixed frame: the order has to be issued, the ability has to run, and then the action runs. Asserting "alert holds on the very next frame" would be fragile. So the checks after a cast use SessionSteps.StepUntil with a small frame budget. That is 5 frames for the raise and 10 for the collection to go away in the stand-down test, and the test asserts the boolean StepUntil returns. Another option is to keep stepping by hand until untilNextFrame matches what happens today, but that ties the test to the ability pipeline's internal latency.

For the delayed raise, the "queued" frame is no longer the frame where the test itself queues the action. It becomes the first frame on which the scout's ActionCollectionComponent has exactly one child. I'll use SessionSteps.RunUntil with a predicate that records queuedFrame and whether alert holds, and returns whether the collection has exactly one child. The existing loop that looks for alertFrame can stay as it is.

For stand-down, I cast "Stand Down", step three frames, then read the child count of the action collection, expecting one waiting thread, and confirm alert is not set. Casting "Raise Alert" at the scout sets the tag. That releases the waiting "Stand down", which clears the tag and lets the collection component be removed. The old check that alert held right after the raise no longer fits, because the raise and the release can land between frames I observe. Instead I assert that the collection disappears and that alert is false afterwards. I'll add one more check: the Raise Alert entry in the scout's AbilityCollectionComponent reports LastCastActionResult as Success. That pins down that the cast's action itself succeeded and is not just inferred from the tag.

The first test keeps its before/after shape. Alert is false and scouting true beforehand. After "Raise Alert" at the scout, alert eventually holds and scouting still holds. The header comment needs rewriting to describe the abilities and the stateful triggers behind "Alert Later" and "Stand Down". Those abilities have to exist in the shipped data with those names; other parts of the suite probably add or rely on them, and I'll confirm they do.